On the settings form, the four purchase order text boxes sit too close to the labels on their left: consumable PO prefix, consumable PO current number, clothing PO prefix and clothing PO current number. The label text probably runs into or touches the boxes, which looks cramped and may hide part of the caption. Each box should sit a little further right so its label reads fully and has a clear gap, while the boxes stay aligned with each other in one column and keep their rows and sizes.

In the designer code, txtConsumablePOPrefix, txtConsumablePOCurrentNumber, txtClothingPOPrefix and txtClothingPOCurrentNumber are all placed at x = 608, at y values of 15, 43, 71 and 99. Each is 120 by 20. The labels that go with them sit to the left. Their text probably reaches too close to 608, so there is no clear gap before the boxes. That is the visual problem I want to fix.

I'll move all four boxes right by the same amount, from 608 to 622, and leave their y values, sizes, names and TabIndex values (20, 22, 24, 26) as they are. Moving the whole column keeps the four boxes lined up. I could shorten or move the labels instead, but that risks cutting the captions and would change several controls. Another option is AutoSize or anchoring, but that changes layout behaviour for a purely cosmetic fix. A fixed shift matches the absolute positioning the form already uses.

Each box now ends at x = 742 instead of 728. I still need to check that the form or containing panel is wide enough, and that nothing to the right overlaps the wider area. Other controls that were meant to line up with this column, such as buttons beneath it, may also need the same shift. There is nothing to unit test here. The check is a visual one: open the form at normal and high DPI and confirm each label is fully readable with a gap before its box.